The SMS archiving code no longer builds against the updated CRM service types. It still uses old enum member names for visibility and activity status, and the name `User` is ambiguous. The goal is for archived SMS appointments to compile again and still be saved as visible to everyone and already completed.

Today the SMS archiving path builds an appointment entity, gives it a single VisibleFor set to Visibility.EveryOne, and marks it Completed = ActivityStatus.Complete because the message has already gone out. The service types it compiles against now name these members Visibility.All and ActivityStatus.Completed, so both assignments break. The intent stays the same: visible to all, stored as finished. I am only following the rename, not changing what gets saved. `User` also appears to clash between namespaces now that ZenreTix.CRM.Services is imported, so a using alias pins it to syronex.pocket.common.services.User. That is less churn than fully qualifying every use in the file.

Other files need the same renames. isAppointmentCompleted has to compare against ActivityStatus.Completed, or it would stop recognising these archived SMS entries, and the TaskType mapping needs Phone and ToDo. A test should check that an archived SMS appointment comes back with visibility All and that isAppointmentCompleted returns true for it.